The folder tests for the site only check that an administrator can create a top-level folder and see it listed. Nothing checks the main reason folders exist: a regular member filing a new document into a folder that is already there. This needs a test in which an ordinary signer creates a document, with an uploaded PDF and an approver, inside an existing folder, and the stored document ends up linked to that folder. Without it, a regression in how documents are assigned to folders could go unnoticed.

Right now the folder test class has one scenario. An administrator creates "Contracts" under the organization, and a controller acting with the Administrator and RootFolder roles lists it. That covers folder creation and listing. It does not cover what happens when a document is created with a FolderId. The document-creation path is the part users actually depend on, so I want a test where a non-admin member files a document into a folder and the saved entity carries the correct FolderId.

The test takes a few steps. I add a user, Bia, to act as the approver. I create the folder through FoldersController in its own scope. Then, in a fresh scope, I get DocumentsController as a Signer and give that principal the DocumentCreator root role with SetRootRole, because a plain signer probably can't create documents otherwise. Document creation expects the file to already be in storage, so I put a small PDF into BlobStorage under the Uploads folder with a known id. Then I call Create with that upload, a single Approver flow action at step 1 for Bia, and an empty observer list. I could assert on the controller's return value alone, but that only proves the request went through. Loading the entity from AppDbContext by the returned DocumentId and comparing its FolderId pins down what was persisted.

I also need the SignatureTypes feature turned on for this host, so I override Settings with the SignatureTypes:Enabled flag. Document creation probably depends on that configuration, and setting it at class level keeps the existing folder test working the same way. This also needs several namespaces: Documents, FlowActions, Users, Entities, Site.Classes for the storage folders, and Spa authentication for the role helpers. BlobStorage is aliased to the site service type, probably to avoid a name clash.

The edge cases worth keeping in mind are the single-document result, which I assert with Assert.Single, and the folder being created in a separate scope. Using separate scopes means the document controller can't depend on state cached in the same DbContext.